The per-cell metrics and grid cell fields have names that don't match what they hold. Fill volume is stored as Area, cut volume as Overlap, fill area as Length and cut area as Cost. Reading and maintaining the cut/fill computation, and the labels built from it, is error-prone because of this. The fields should carry names that state their real meaning.

The code that classifies a clipped polygon into CellMetrics adds area times value to Area when the value is non-negative. It adds the polygon's area to Length and puts the polygon in Inside. A negative value goes to Overlap, Cost and Outside instead. NetArea is really fill volume minus cut volume, and Rings holds the zero-height isolines. Downstream, Cartogram2.GridCell has the same problem and it is worse: cell.Column holds the rank number, Row holds the column, Band holds the row, and Population holds fill volume. Size and Ratio hold the centroid coordinates, Position holds the label offset, and IsEdge means the label is hidden.

I'm doing a pure rename with no behavior change. Renaming in CellMetrics alone would leave the cross-mapping in GridCell just as confusing, so I rename both. Every use then has to follow: the isoline code, the transform to global coordinates, the totals accumulation, the sample-point corners, and the label writer. The compiler will catch any use I miss. Tests should confirm that the totals and label texts are unchanged after the rename.